Exporting data and chart pictures is unreliable. Saving a chart as BMP or EMF, or emailing one, leaves GDI bitmaps and metafile handles allocated, so repeated exports slowly use up GDI resources. The CSV/text export throws when a variable name or value contains a curly brace. The third delimiter choice also writes the wrong character. Exports should release everything they allocate and write names and values exactly as they are. The third delimiter choice should produce a colon. Users run many exports in one session, and a crash or a malformed file loses their data.

Right now SaveToBitmap renders the chart through chart.DrawToBitmap into bmp. When bmpParams.fMonochrome is set, bmp is replaced by a converted image, and the full-colour render is never disposed. Callers that save the result, both the file-save path and the mail path, call bmp.Save and then drop the bitmap without disposing it. On the metafile side, the code calls mf.GetHenhmetafile(), copies it with CopyEnhMetaFile and deletes only the copy. The original enhanced-metafile handle stays alive, and so does the Metafile object. Each export therefore costs some GDI handles that are not given back until finalization happens to run, which may be never.

For the bitmap, I keep a reference to the freshly rendered image before any monochrome conversion. At the end I dispose that reference only if it is no longer the object being returned. This handles the non-monochrome case, where the two references are the same, without disposing the return value. The caller owns the returned bitmap, so both save sites dispose it after Save. For the metafile, once GetHenhmetafile has been called the Metafile no longer owns the handle. It has to be released explicitly with DeleteEnhMetaFile(mfHandle), and then mf is disposed. I apply this in both places that do the copy. Whether DrawToBitmap disposes the 1×1 placeholder it is handed by ref still needs a look. The other export and paint paths being tidied alongside should follow the same ownership rule.

The text export builds its output with sb.AppendFormat(str), and does the same for each separator, index and cell value. AppendFormat treats its argument as a composite format string, so any "{" or "}" in a variable name or in a cell's ToString() throws a FormatException. Escaping the braces would work, but nothing here is meant to be formatted, so plain Append is the correct call. It also avoids the needless parse on every cell, which matters for large tables.

The delimiter switch maps case (3) to ';'. The wanted behaviour is a colon for that choice, so it becomes ':'. The option label this maps to is probably the colon entry, and I should check that the control's item order matches. I also need to confirm that no import path relies on case 3 meaning a semicolon.

A test should export a table whose variable names and values contain braces and check the output byte for byte. It should select delimiter option 3 and check for colons. Saving BMP (colour and monochrome) and EMF many times in a loop should leave the process's GDI object count flat. After each save the written file should be deletable right away, and the metafile should open in an external viewer.